When a part lacks one of its user attributes, the BOM copy loses more than that one value. For example, if a detail part has no drawing number (HT7_GRA), its material, weight, description and type also come out empty, and an attribute error shows up in the output. Parts with no visible solid body, or with zero volume, can also break the size and density steps. Every attribute that exists should still be read and copied even when others are missing. Missing values should come out blank, with no spurious error, so the copied parts list stays complete.

Today `loadAttrs` reads DB_PART_NAME, DB_PART_NO, HT7_GRA, ht7_material, DB_PART_DESC, HT7_WEI and DB_PART_TYPE one after another inside a single try. The comment above it admits the problem: the first failed read jumps to the catch, and every later attribute is skipped. A part with no HT7_GRA therefore also loses its material, weight, description and item flag. The outer catch probably reports an attribute error, which would be the "获取属性错误" message users see. The field order makes this worse, since a missing drawing number comes before the most useful fields.

I want each read to fail on its own. Wrapping each `GetUserAttribute` call in its own try with an empty catch means a missing attribute leaves only its own field unset. I keep the outer try because it still covers the data-store property block that follows. A helper that returns null for a missing title would be tidier, but seven small local blocks keep the current per-field handling as it is: the `ToUpper` on part numbers and the "Item" comparison for `isItem`. That makes the behavior change easy to check.

Once reads can fail one at a time, code downstream sees null fields it never saw before, because previously it was skipped altogether. In the data-store block, `material.StartsWith("ht_material")` would throw on a null material, so it needs a null check. The sort-index method calls `partNo.StartsWith("JS")` and `getLastInt(graphNo)`. I guard partNo against null and pass an empty string when graphNo is null. I still need to confirm what `getLastInt("")` returns. It probably yields a low index, which would put a part with no drawing number first when the list is ordered by index.

Two more crash points go along with this. In the size calculation, `minsz` stays null when no visible solid body is found, and the extent subtraction right after the loop then dereferences it. Returning an empty string there matches "no size" and fits with blank attribute values. In the weight routine, `weight / volume` gives a meaningless density when volume is zero, so I set density to 0 in that case. I leave the returned weight and the stored volume as they are.

Some edge cases remain. A missing DB_PART_TYPE leaves `isItem` at whatever it was before, which is the same as the old behavior when the type matched nothing. An attribute that exists but is not a String still falls through the type check, as it does now. Because `loadAttrs` may run more than once, per-field failures on a later call leave earlier values in place rather than clearing them. I should keep that in mind, but I am not changing it.

The test should cover the motivating case directly. In the COPYDETAILS scenario, one detail part has no HT7_GRA but does have ht7_material and HT7_WEI. Its row should carry an empty drawing-number column and still show Q235A and 1.5. The output should not contain the attribute-error text, and the success message should still appear. The test should also pin the row ordering the sort index now gives. The shared details builder in the test needs a way to omit the HT7_GRA element when given an empty value.